When a note is punched accurately or sent back toward the punch position, its return flight is wrong. An accurate punch can make the note jump instead of flying on smoothly from where it was hit. The computed return arc can also miss the target. Returned notes should start their flight from the hit point and land where they are aimed.

In ChangeAccuratePunchNotOffset, RealHitPosition is set to the note's current position and FlyState is set to 2. throwFlyTime is left at whatever it had already built up. State 2 probably positions the note from RealHitPosition plus the initial speeds multiplied by throwFlyTime. If so, a stale elapsed time places the note partway along the arc at once rather than at the hit point. Resetting throwFlyTime to 0 along with RealHitPosition makes the flight start cleanly from there. The doc comment says throwFlyTime is kept, so it needs to say that it restarts.

The second problem is in both blocks that compute the return trajectory. Ytarget divides by GravityY * _flyTime, but GravityY is only set to 700 on the next line. So Ytarget uses whatever GravityY held before: a leftover value, or zero on a first throw, which could give an infinite result. YInitSpeed then multiplies by the new 700, so the vertical speed does not match the target. Setting GravityY before Ytarget fixes both blocks without changing the formula. A test should check two things. First, the note stays at the hit position on the frame after an accurate punch. Second, with GravityY starting at some other value, the note still reaches PunchPosY after _flyTime.